Two problems in the audio options panel. First, opening a tag for a blind edit, where the page belongs to no project, fails because the panel tries to list the project's audio files. It should still load and show the tag's own file. Second, switching the audio source to Disabled leaves a clip that the preview already loaded in place, so it can keep playing after the audio is turned off. It should stop.

When the properties are set, the panel fills cmbAudioFile from m_tag.AgentTag.SourcePage.Project.AudioFiles with no check. A page with no project has a null Project, so loading throws. I'll add only the "<Select File>" entry in that case and skip the loop. The existing handling of tag.AgentTag.AudioFile, where FindString finds no match, should then still show the tag's own file name. A test can build an agent AudioTag on a bare Page, set EnabledWithFile with "far.wav", and check that the combo's Text reads "far.wav".

In the source-change handler, the only effect now is toggling pnlFile visibility. The preview never hears about it, so the old buffer stays. I'll call m_tag.RequestAudioRegeneration() there, guarded by IgnoreControlEvents so that filling the controls programmatically doesn't trigger rebuilds. Regeneration alone isn't enough, because the Disabled path in the tag returns early and keeps m_buf. That path also has to hand the buffer off under Page.RenderLock and null it out. A test should wait for m_buf to load, switch to Disabled, and assert that the old buffer is disposed.